Saving a panel configuration fails. The INSERT into the Configuration table names a password column as strPrgrammingPassword, which is misspelled, so the database rejects the statement and the configuration is not stored. Saving needs to work so that users keep their panel settings.

When the save path builds sbInsertQuery, it lists the columns lngCustomerID, lngPanelRevisionID, strConfigData, strConfigType, dtmLastModified, strPanelSecretCode, strPrgrammingPassword and strMaintenancePassword. The values are then appended with parameters such as @strConfigData and @strPanelSecretCode. The column name "strPrgrammingPassword" is missing an "o". The table probably defines strProgrammingPassword, so the database throws on an unknown field and no row is written. The simplest fix is to correct the name in the query. Renaming the column in the schema instead would spread a typo that other reads probably rely on, so that needs a look before I decide.

I should search the rest of the project for the same misspelling, since selects or updates may repeat it. The schema that creates the Configuration table also needs checking, to confirm the correct spelling. A test should insert a configuration through this path, then read the row back and see the programming password stored.